The mode-handling code in RecordEditForm4 is hard to read. Every check of the mode and column-mode selections wraps the editor's EditValue in a pointless cast to object before calling ToString, in UpdateColumnVisibility and throughout UpdatePageStates. Several other forms do the same, and some also cast lookup editors to BaseEdit just to reach EditValue. The noise makes the mode branches harder to scan and review. The form should read those values in the plain, direct way. Tab pages, column visibility, editability and radio-group fallbacks must behave exactly as they do now.

UpdateColumnVisibility and UpdatePageStates both decide what to do by turning the EditValue of modeGroup, and in places modeRadioGroup, into a string. They then compare that string against entries from StringTable.Get. Each read is currently written as ((object)this.modeGroup.EditValue).ToString(). EditValue is already typed as object, so the cast does nothing. ToString is dispatched virtually on the runtime value either way, so the string produced is the same with or without it. The extra parentheses and cast are pure clutter repeated across about a dozen conditions.

The need is readability, not a behaviour fix. UpdatePageStates is a long if/else-if chain over several mode values. Each branch sets PageVisible on GeneralPage and ExtraPage, toggles combos and lookups, and sets NewItemRowPosition and AllowEdit on dataColumn06. Several branches also reset modeRadioGroup.EditValue when it still holds a column option. With the casts in the way, telling the branch conditions apart takes more effort than it should. I want each condition to read simply as the editor's value as a string, equal to a given table entry.

I am choosing to drop the cast and leave everything else alone. The code suggests other options. I could pull the mode string into a local once at the top of UpdatePageStates, as UpdateColumnVisibility already does with mode and columnMode. I could switch to Convert.ToString or a static string.Equals. I could turn the chain into a switch. Each of those changes more than it needs to. Convert.ToString would quietly alter what happens when EditValue is null. A local read once would stop seeing an updated value if a branch ever changed modeGroup before a later check. A switch needs constant labels that StringTable.Get calls cannot supply. Keeping the exact same expression minus the no-op cast makes the edit trivially reviewable.

For edge cases, the main one is a null EditValue. Casting null to object still gives null, so calling ToString throws today exactly as it will afterwards. This cleanup neither adds nor removes that exposure. Whether these editors need a null guard is a separate question. The comparisons still call Equals on the string returned by ToString against the table entry, so how a match is decided stays the same. The early return after resetting modeRadioGroup in three of the branches is untouched. So is the absence of that return in the last branch.

The same pattern appears in other forms, and I am cleaning them in the same pass so the codebase reads consistently. MonthlyEntryForm and ReportForm19 carry the same object cast on modeRadioGroup and tCustomer. MonthlyEntryForm and RecordEditForm also cast editors such as codeLookUp, stationLookup, cityLookup and branchLookup to BaseEdit before reading EditValue. Those controls probably already derive from BaseEdit, which would make that cast an upcast with no effect, so removing it changes only how the code reads. MonthlyEntryForm passes EditValue straight into queryRunner.AddParameter and SetValue, so the value passed must remain the same object. Other forms may hold the same pattern, and they still need a look.

A test should pin down that nothing observable moves. For each mode value, setting modeGroup and calling UpdatePageStates should leave the same PageVisible state on GeneralPage and ExtraPage as before. It should also leave the same Enabled state on departmentCombo and categoryLookup, the same NewItemRowPosition, and the same AllowEdit on dataColumn06. Where a branch resets the column option, the test should confirm that modeRadioGroup ends on the fallback entry. UpdateColumnVisibility should produce the same column visibility for each combination of mode and column mode.